In Combine Documents, nothing happens when I press Add or double-click a document in the available list. Whatever I select should move to the end of the list to be combined. Each added document should grey out so it can't be added twice, and Combine should only become usable once at least two documents are selected. Until this works, I can't build a combined document at all.

The form's constructor probably wires a CommandCellClick handler for uxDocsAll by AddHandler, since there is no Handles clause, but the method it points to doesn't exist. So the form can't be built, and Add does nothing. The nearby handlers already update uxDocsAll.TableElement with StateChanged. Elsewhere the Opened string marks a document as taken, and clearing it to String.Empty releases it. I'll write the handler to follow the same pattern. It loops over uxDocsAll.SelectedRows, casts each DataBoundItem to Documents, and skips anything that is Nothing or already has Opened set. It marks the rest "Selected" and appends them to _myDocsSelected. Then it refreshes both grids and enables uxCombineButton only when the count is greater than one.

Handling every selected row lets a multi-select add everything in one action. Checking Opened before appending stops duplicates when Add is pressed twice. The remove path still needs a look, to confirm it resets Opened to String.Empty and re-evaluates the button. A test should cover three things. Adding the same row twice leaves one entry. Adding one document keeps Combine disabled. Adding two enables it.